The numeric properties on the levelling observation records (the back-sight and fore-sight readings such as LODBSFirst and LODFSSecond) no longer take a `.Value` accessor, probably after a data-model update. Code in the data-processing tools and the adjustment module still calls `.Value` on them and on similar fields, so the build breaks. Those places should use the values as they are now typed, so the project compiles again. The level-difference, distance and station-count results must stay exactly the same, because downstream adjustment depends on them.

The loop in this tool goes through the original observation records and checks LODFSPType. A value of 3 means the fore-sight point is a temporary point. Both branches do the same thing: they run the two back-sight and two fore-sight readings through CorrectValue with correctValue and add one to StationNum. They add half of the sum of the back-sight readings minus the fore-sight readings to diff, and half of the four sight distances to dist. The readings are read through `.Value`, which only exists on a nullable type. That accessor no longer resolves, so the model properties are probably now a non-nullable numeric type, likely decimal. The dist line already converts the distance sum with a `(double)` cast.

I will replace each `.Value` read with an explicit `(double)` cast. This matches the existing dist line and leaves the CorrectValue calls and the arithmetic as they are. A cast works whether the property is now a plain decimal or still a nullable number. If the property stays nullable, a null reading still throws at the same point as before. Switching to Convert.ToDouble, as the adjustment code does, would quietly turn a null into 0 and skew diff. I do not want that here. The decimal-to-double conversion keeps far more precision than levelling readings need. The duplicated branches are outside this change.

The same kind of compile fix is needed in the adjustment module. There, ADFIteratorError and FARIteratorError go straight into Convert.ToDouble, SSProjectH needs a `(double)` cast, and SSNumber is passed without `.Value`. Other files that read these entities probably need a look for leftover `.Value` calls. A test should feed a fixed set of observations, with both fore-sight point types, and check that diff, dist and StationNum match the values the current code produces.